When the device allows a longer exposure than the toolbar's exposure box currently permits, the toolbar does not show the device's higher limit. An exposure set outside the box's old range, for example above its initial 65 s maximum when the device allows 100 s, is silently ignored, so the box keeps stale limits and a stale value. The toolbar should take the device's limits and show the exposure actually in use.

The exposure-bar update in the WinForms controls sets `trackBarLogHostExposure.Maximum`. It then checks whether `newValue` lies outside the current `Minimum`/`Maximum` of `tsNumericUpDoHostExposure`. If it does, it returns at once, because assigning an out-of-range `Value` would throw. That drops the whole update, including the new `newMin`/`newMax`. So an exposure above the box's current maximum can never be shown correctly, even on a board whose client limit allows it. The box stays capped, and the exposure actually in use is hidden. I want to keep the existing order for the normal case, where the value is set before the limits so that a raised `Minimum` gets clamped by the control itself. Only when the value falls outside the old range do I apply `newMin` and `newMax` first and then fall through to set the value. After that, setting the limits again is harmless. Simply always setting the limits first would change the clamping behaviour the comment relies on, so I am avoiding it.

The test should seed the peer with a `limits.double` file holding 100000.0, which is above the bar's 65 s. It should set manual exposure to 70000 and read the strip's numeric host. It should then assert that `Maximum` is 100000 and `Value` is 70000. The test needs the `CompactSpectrographDriver` namespace for `InMemoryStorage`.